The hint-dot animation code is hard to read because its locals have meaningless names such as num and d, and the same name num means different things in different methods. Anyone tuning the curved flight of the dot has to reverse-engineer what each value stands for. The wanted outcome is for those locals to carry names that say what they are, with the animation behaving exactly as it does now. This is part of a wider naming cleanup across the UI and camera scripts.

In the setup method, UIHintDot takes the absolute vertical distance between startPos and endPos. It then places controlPos.y at the midpoint plus a random offset between -0.5 and 0.7 of that distance. In the per-frame update, it takes the real time elapsed since startTime and squares it. That squared value drives a quadratic Bezier through startPos, controlPos and endPos, lerps the scale from startScale to endScale, and disables the dot once the value exceeds 1. The trouble is that both methods call their key value num, although one is a vertical distance and the other is an eased curve parameter. The elapsed time is called d.

I'll rename them height, elapsed and progress. Those names match what each value means and fit the style of the sibling cleanups in MapCon, AutoPosition and MenuSelect. I could factor the repeated Bezier term into a helper, but that changes structure. The aim here is a behaviour-neutral rename, so I'll keep the expressions character-for-character the same apart from the identifiers.

Since progress is the squared elapsed time, the name describes the curve parameter and not the raw time. The scale lerp clamps its parameter. The position formula does not, so one frame with progress past 1 can overshoot before the check disables the dot. I'm leaving that as it is. Nothing outside these two method bodies refers to the locals, so nothing else needs to change. A test should only confirm that the positions, scales and shutoff point are identical before and after for a fixed startPos, endPos and time sequence.